Duct alignment misbehaves in two ways. Aligning ducts picked by area on a plan misses ducts that lie within the view's visible range. A duct 2.2 m up on the plan's level, with the view range reaching 2.3 m, is not picked up, because the height the tool uses is the cut plane rather than the top of the view. Aligning a duct's side to another duct's near edge also needs to work: the side should land on that edge, and any duct joined by an elbow should follow. Both behaviours need tests.

When a set of ducts is picked by area in a plan, the code works out a height from the view range to decide which ducts count as inside the view. Right now dHeight is the cut level elevation plus the cut-plane offset, minus the top level elevation. On a normal plan, where the cut and top levels are the same level, that is just the cut-plane offset. So the tool only looks up to the cut plane. Anything above it but still below the top clip plane is silently dropped, even though the user can see it in the view.

The height I want is the top of the view above its level. That is the top level elevation plus the TopClipPlane offset, minus the cut level elevation. I considered simply swapping which offset is added, but the signs were also backwards: the top level should be added and the cut level subtracted, not the other way round. Writing it as "top minus cut" also means a view whose top is on a different level still gives the right distance above the cut level. I'll reword the comment to match, with an example of a top level at 13 ft and a cut level at 0 ft giving 13 ft.

For the area case I'll add a test that edits the model. It moves duct 111 down to 2.2 m, so it sits on the plan's level inside a view range that reaches 2.3 m. It adds an area pick covering the duct, then runs AlignDuctSet with "DuctCenter" and a target height of 2700 mm. The test asserts that 111's start point ends up at 2700 mm. With the old height, 111 probably never enters the set and stays where it was, so this test pins down the fix directly.

The second behaviour is aligning to an eccentric edge with "DuctLine". The user picks duct 112 near its edge, then picks duct 111 on the side facing 112. Duct 111's side should move onto that edge. A duct 113 running along Y and joined to 111's end through elbow 202 should stay connected and meet 111 at the new position. Whatever in the alignment code decides which side and which edge to use probably needs a look as well, along with how connected ducts are dragged along. The expected numbers come from the model: 111's start should end at Y 2600 mm, and 113's start should be at (6000, 2600, 3200) mm.

Both tests run inside a transaction on a UIDocument parsed from the shared model file. The edits to the model are string replacements, so the strings being replaced have to match the file exactly, or the test silently runs on the unedited model. I'll use a precision of six places on the millimetre comparisons and IsAlmostEqualTo for the connected point, so rounding from the feet conversion doesn't cause spurious failures.